The transfer fragments point at the activity's content host and shared toolbar by raw numeric resource IDs. Those numbers can silently change whenever resources are regenerated, breaking presentation or toolbar lookup. The host container and toolbar should be referenced by their named resource identifiers instead.

Right now TransferenciasView declares its presentation target with MvxFragmentPresentation(typeof(MainViewModel), 2131362573, true). In OnCreateView it also fetches the activity's toolbar with Activity.FindViewById<Toolbar>(2131363480). Those literals are generated Android resource IDs baked into source. If the resource table is regenerated, for example by adding a layout or id, they can shift. The fragment would then be placed into the wrong container, or FindViewById would return null and the ivClose lookup on toolbar would fail. The same two literals are repeated across the other transfer and AgruparMovimientosAplazables views, so each of them needs the same fix.

I'll replace them with Resource.Id.content_frame and Resource.Id.toolbar. These are constants, so they stay valid inside the attribute. I'm keeping this pass narrow: the other numeric lookups here, such as the ExpandableLayout and ivClose ids, stay as they are for now and probably deserve a follow-up. A test should confirm the fragment loads into the content frame and that the toolbar and its close control resolve to non-null views.